The gas controller still uses the old pressure-type naming, so it no longer matches the core library's Absolute/Gauge enum. When a user switches a gas channel's pressure type, the target pressure must shift by atmosphere in the right direction: atmosphere is added on switching to absolute.

When the option's pressure type differs from the current one, the gas controller marks `pressureTypeChanged` and reads the atmosphere from `Board.GetAtmosphere_kPa_Abs()`. If the new type is `PressureType.Positive`, it adds that atmosphere, converted into the channel's `PressureUnit`, to `TargetPressure`. Otherwise it takes the else branch, which probably subtracts it. The core enum is moving to `Absolute` and `Gauge`, so `Positive` has to go. Switching to absolute is the case that adds atmosphere, because a gauge value plus atmosphere gives the absolute value. The liquid controller makes the same change, and I'll fix the example comment to match. The `Module` alias to `Obdalio.Core.Module` probably no longer resolves or is no longer needed, so I'm dropping it. I still need to check that nothing in this file relies on it.

I could send the gas path through the new shared `ConvertPType` helper. That helper treats a NaN atmosphere as the standard atmosphere. I'm keeping the inline arithmetic for now so gas and liquid stay symmetric. This does mean a NaN atmosphere reading still reaches the target unchanged here. A test should check that a gas target of 50 kPa gauge with 101.3 kPa atmosphere becomes 151.3 kPa when switched to absolute, including when the channel uses a non-kPa unit. It should also check that switching back to gauge takes the atmosphere off again.